Several view models carry redundant casts, such as null literals cast to object or to their target type, and numeric values cast explicitly. These add noise without changing behaviour. I want them tidied away so the code reads plainly and stays exactly as it behaves today.

In the office logbook setup export, the SaveFileDialog filter is built with string.Format, and its first argument is a null literal cast to object. That null placeholder renders as an empty string, so the filter text is " Excel Files|*" followed by the first supported extension. The cast is a leftover style that recurs elsewhere too, in explicit null casts, double casts on pie chart values, a string cast on a cell value and a MenuItem cast.

I am dropping the cast here and leaving the arguments as they are. With a bare null, the call should still resolve to the format-plus-two-objects overload rather than the params array. I want to confirm that the compiler picks that overload, so the output does not change. Changing what the placeholder renders would be a separate decision, so I am not touching it in this cleanup. A test could assert the exact Filter string before and after. The same check applies to the matching crew export dialog.